Switching on the water-consumption view (togShuiNengHao) hides the whole Model object. Model also holds the 3D labels, so per-building water readings such as the daily water figure under Model/3DUI disappear just when they are most needed. The water view should hide only the normal buildings and still show the transparent buildings, the pipes and the 3D labels. Leaving the view should restore the buildings as before.

Right now the togShuiNengHao "on" branch calls SetActive(false) on objModel itself. Model is the parent of both the building meshes and 3DUI, so deactivating it also hides every 3D label, including Model/3DUI/objZonghe/txtDayYongshui. The real goal is to take the opaque buildings out of the way so the transparent buildings and the pipe network can be seen. Hiding the "jianzhu" child instead of the root does that and keeps the labels alive. I could move the labels out from under Model, but that is a scene change that other toggles probably depend on. Disabling the buildings' child is the smaller fix.

The catch is that every path that used to restore visibility only reactivated objModel. With the root left active, that call no longer brings jianzhu back. So the "off" branch of togShuiNengHao and the reset path that calls CloseOther(false) must both reactivate Model/jianzhu as well. Other places that hide Model, or assume the buildings return with it, still need a look. The scene-flow test should check that the on state has Model/jianzhu=0 with txtDayYongshui visible, and that the off state has both Model=1 and Model/jianzhu=1.